In the records dialog, turning on both the name filter and the IP address filter only applies the IP filter, because the name condition is dropped. Both conditions should apply together, so that the list shows only records matching the name and the IP.

When the IP filter is on and an address is entered, the dialog sets pSeek to "ip='…'" outright. That throws away whatever name condition was probably built just before it. Inside the chkP16 branch, the same assignment happens again. frmMain then uses pSeek as the RowFilter of vdgView, so a name-plus-IP search behaves like an IP-only search. The cause is plain assignment where the conditions should be combined.

The module comment on pSeek already describes it as "name='x'" and/or "ip='x'". So I will append the IP clause, putting " and " in front only when pSeek is already non-empty. DataView's RowFilter accepts that syntax. The chkP16 branch then keeps only its validation message, since reassigning there would throw the name clause away again. I still need to check that pSeek is reset to "" at the start of each OK. Otherwise clauses from an earlier search would pile up.

A test with the sample table should pin this down. DEMOHOST plus 192.168.0.1 should give two rows. WORKGROUP plus 192.168.0.11 should give one row. Name-only and IP-only searches should give the same results as before, and with no filters pSeek should stay "" so every row shows.